Several maintenance and profile-database helpers carry a stray "211" suffix in their names, for example BackupCompaction211 and ProfileDatabase211. The suffix says nothing about what they do and clutters every call site. They should have plain names, and behaviour should stay exactly the same.

Right now ProfileMaintenance calls BackupCompaction211.Run for the --compact-search-backups command and ProfileDatabase211.UserFingerprint before SearchCache211.Attach. The suffix appears across the service classes, the result type BackupCompactionResult211 and the test methods. Where it came from is unclear, and it means nothing to a reader. I want to rename these to BackupCompaction, BackupCompactionResult and ProfileDatabase, and drop the suffix from the test names MigrationAndBackupAssert and BackupCompactionAssert. This is a pure rename. The JSON output, the "failed" state check and exit code 2 stay untouched.

I'm leaving SearchCache211 alone for now. It has callers elsewhere, and I'd rather keep this step to the backup and database helpers. Every reference has to move in the same step: SearchCache211's HasTable and UserFingerprint calls, the comments that mention BackupCompaction211.Run, and the test runner that calls the renamed test methods, which still needs a look. The existing migration and compaction tests should still pass with only their names and references updated. That shows the rename changed no behaviour.